The test helper that locates the checkout root, the directory holding Assets/, depends on where the test binaries are built. When the build output sits outside the checkout, or somewhere without an Assets folder above it, tests that boot the Player break instead of finding the repository.

Today Root starts at AppContext.BaseDirectory and climbs parent directories until one contains Assets. If the output directory is not under the checkout, the climb reaches the filesystem root. There dir.Parent becomes null and the next loop check throws a NullReferenceException. It could also stop at an unrelated Assets folder higher up. So the answer depends on the build layout, not on the source tree. Tests that launch the Player probably resolve their paths through this helper, including the new start-job test that calls PlayerRun.Run and looks for LoginUIScene and Button_login in the output.

I'll anchor Root to the source file itself instead. A private helper with [CallerFilePath] gives me this file's compile-time path, and the root is two directories up from it, normalized with Path.GetFullPath. This keeps working only while the file stays exactly two levels below the root, so moving it means updating the offset. It also assumes the tests run on the machine that compiled them, with path mapping off so the caller path stays real. A test should assert that Root contains Assets.